The comment above the disabled control background in the Morning Horizon theme has a filler sentence saying the 0.4f literal is "the float value written as 0.4f". It adds nothing and clutters a note whose real job is warning that the disabled factors must stay in sync.

The comment before adding sapControlBackgroundDisabled explains that the brush is sapList_Background passed through ColorCalculations.ApplyOpacity with 0.4f. It then says the same factor is used for the other disabled overlays and disabled text colours further down, so changing one without the others makes the disabled states differ. Between those two points sits a sentence restating that the literal is the float 0.4f. That is obvious from the call itself, and it dilutes the part a maintainer actually needs.

I'm dropping that sentence and reflowing the remaining warning to fit the line length. The code stays the same: the key, the source colour and the 0.4f argument are untouched, so there is no behaviour change and nothing to test. I'm not touching the other disabled entries; whether they really all use 0.4f is worth a separate check, but that isn't part of this cleanup.